The media catalog controller has three problems. Group information never carries the CIE Lab L* value, even though the a* and b*-style colour fields are already passed through. GetSizeProfileList drops profile entries whenever the device answers with a plain success rather than success_sequence_end. When it finishes, it tears down its enumeration through the media-profile destroy call instead of the size-profile one. All three should be fixed so callers get complete colour data and every size profile, and the enumerations are cleaned up correctly.

The group mapping copies each optional attribute from groupEntry.attribute into groupInformation. It pairs a "Supported" flag taken from the matching "Specified" field with the value, which is copied only when the flag is set. Cie_lab_color_a follows this pattern, but there is no equivalent block for cie_lab_color_l, so the L* component is lost. I'll add the same block for L just before the a* block, keeping the pairing of Supported flag and value. That probably relies on groupInformation already having Cie_lab_color_lSupported and Cie_lab_color_l, and I need to check that. A test should cover both states: L present in the entry, and L absent with the flag false.

In GetSizeProfileList, the switch on result only handles success_sequence_end. An intermediate page that returns success is therefore skipped, and its profiles never reach sizeProfileValues. Letting success fall through to the same branch keeps the existing null check on response.profile_information. The cleanup call constructs destroy_media_profile_enumerationRequest, which looks copied from the media-profile path. The enumeration here is a size-profile enumeration, so I'll switch to destroy_size_profile_enumerationRequest and service.destroy_size_profile_enumeration. A test should run a multi-page enumeration with success followed by success_sequence_end, assert that every profile is returned, and check that the size-profile destroy is invoked.